The package tests build their sample library only from BMP images, so reading and writing map packages is never tested with any other image format. A GIF map source image should be covered as well, so that a package round-trip keeps working when a map comes from a GIF and not a BMP. This guards against format-specific regressions in image handling.

Today NewLib builds two maps and an icon, and every image comes from the Bmp helper, which writes files into Dir. So whatever the package tests check, they only see BMP input. I want one map to come from a GIF while the rest of the fixture stays the same. The simplest place is map "b", the 20 by 10 one scaled from three pairs and created with the 16, 16 arguments. That way format coverage comes from the existing assertions with no new test. I'll add a small Gif helper next to Bmp. It creates a System.Drawing.Bitmap of the given size and saves it with ImageFormat.Gif into Dir, with the using block disposing the bitmap. I'll also update the comment on NewLib to say which map is which format.

The file name changes from b.bmp to b.gif. Any assertion that relies on the stored file name or extension of map b probably needs checking and adjusting. Width and height stay at 20 by 10, so size checks should still pass. After the change, the tests should show that a GIF-sourced map round-trips with its dimensions and scale intact.